Reading an iPod's database has three problems. Tracks that belong to a playlist are sometimes silently dropped when the playlist is read. Two-byte fields in track records come out wrong and throw later fields out of step, so the gapless-album flag is reported incorrectly. If reading fails partway, the database file stays open, which can lock it until the application exits. Playlists should list every track they contain, track fields should match the database, and the file should always be released.

When a playlist is read, each entry's trackID is looked up in the main library's trackList with BinarySearch and the comparer. BinarySearch only works on a list sorted by the same key. The library list is built in database order, which is probably not sorted by trackID, so entries can be missed and tracks drop out of playlists. I could sort trackList first, but other code may rely on its current order, and that needs a look. A linear FindIndex with the same comparer is correct whatever the order. Its cost is fine for playlists of this size.

readLEShort allocates and reads four bytes although it only decodes two (decCount runs from 1 down to 0). Every call therefore consumes two extra bytes and shifts every later field in the record. The gapless-album value is probably read through it, which fits the wrong flag. Reading exactly two bytes fixes both the value and the position of whatever comes next.

Cleanup is the third part. The iTunesDBFile constructor opens dbstream and then calls getPlaylistCount. If that throws, the caller never gets an object to close, so the constructor closes the stream and rethrows. The loading method that reads the name, the main library and the playlists then closes iTunesDBStream in a finally block, so an exception can no longer leave the file open.

For tests, the fixture's mhit records gain a value of 1 at offset 258. The existing track test should assert that isGaplessAlbum is true, along with the fields already checked. A playlist test should check that Favourites resolves tracks 12 and 10 even though they are out of ID order.